The Task Manager tab falls short in several ways. Refresh and the per-task actions (delete, run, status) each fetch the CA list from the database again instead of using the list the form already holds. They also take in CAs that have no server name, so schtasks would be pointed at an empty host. Settings are read through string-key lookups. The result windows read the dark-mode flag from a form-level property rather than the user's saved preference. The tab should target only CAs with a server name, match the rest of the form, and build cleanly.

Right now each of the bulk task handlers and the refresh routine begins with `DbHelper.FetchCAs()`. That means the refresh, delete, run and status operations all make their own database round trip for a CA list that the form already keeps in `_caList`. Nothing in those handlers filters the result either. A CA row with a blank `ServerName` would still flow into the parallel schtasks loop and into the "%1/%2 CA server(s)" count. I want each handler to use `_caList` with the blank-server entries dropped, and to `ToList()` it so `cas.Count` stays cheap and stable while the background `Task.Run` work is going on.

I'm not adding a filter helper, because four copies of a one-line `Where` are easy to read. If more call sites show up I'll pull it out. One edge case: if `_caList` hasn't been populated yet when the tab is opened, the handlers will find zero CAs. I should check where `_caList` gets loaded and confirm it happens before this tab is reachable. The delete flow's one-time-code prompt lists the servers from `cas`, so filtering also keeps blank entries out of that prompt, which is the behaviour I want.

The settings reads `_settings.Get("TaskNameLordalinBackup")`, `"LordalinBackupScriptPath"` and `"LordalinBackupDestPath"` should become the typed properties on the settings object, so a misspelled key can't fail silently. The three `XtraOutputForm.ShowText` calls pass `DarkMode`. I'll pass `_userSettings.DarkMode` instead, so the output window follows the user's stored preference the way the rest of the form probably does.

The partial class is also missing several members it relies on. The `defs` table is used by the refresh, delete, run and status code, and by the tasks tab context, but it needs a single static definition. It will hold six entries: Backup, Cleanup, Defrag, and the three alert tasks. Each entry's task name is a `Func<string>` that reads the app KV store through `AuditService.GetAppKv` when it is called, so renaming a task in settings takes effect without restarting the app. I'm also defining `MakeHeader`, which gives the "CA_" + name column key. The other partial's column-building code will call `MakeHeader` instead of `avk`. Next is `ParseCsvLine`, a thin wrapper over `SplitCsvLine`. Then `FormatTaskTime`, which prefers the next run, falls back to the last run, and treats "N/A" and blank as absent. Last is `ColorTaskCell`, which colours a cell by whether its text starts with ✔ or ✗ and uses grey for anything else.

Other code has to change along with this. The column creation in the other partial switches to `MakeHeader`. The detail page's Remove and Run buttons get rewired to `DeleteSelectedTask(def.Key)` and `RunTask(def.Key)`, so both routes go through these CA-list handlers. The tasks tab context will reference `MainForm.defs` directly. I'll still need to confirm that `SplitCsvLine` exists with a compatible signature.

For tests, the key case is a `_caList` with one blank-server CA: refresh, run, status and delete should each touch only the named servers. In that case the delete result should report the count of named servers only. `FormatTaskTime` needs cases where both times are present, where next is "N/A" (in any casing) and last is a real time, and where both are missing, which should give an empty string. `ColorTaskCell` should produce the three colour pairs for ✔, ✗ and plain text. Each `defs` entry's task name should come back as an empty string when the KV key is unset.